Rights filtering in reports breaks in two cases. First, when a restricted user applies a column filter, for example "name contains …", to a report that already has filter conditions, the result can include endpoints outside the user's tags. Second, when a report shows a column taken from another saved report, such as a per-platform count of endpoints, that count includes endpoints the user may not see. Both cases should honour the user's rights exactly as an unfiltered, standalone report does, so users see neither hidden rows nor totals that reveal them.

The column filter has two code paths. If the report's `Filter` has no plain conditions, the column filter is nested as a group and nothing is lost. If plain conditions exist, the current code sets `this.Filter = columnFilter`, and the comment above it states that the existing conditions are dropped. The conditions that limit a user to endpoints carrying their tags probably sit in that filter by this point. If they do, any column filter on a report with conditions silently widens the result. That explains the first symptom.

I want both filters kept. Adding the column filter as one more group on the existing `Filter`, as the empty-conditions branch does, is tempting, but it would take on whatever `LogicalOperator` that filter has. If it were `Or`, the column filter would become an alternative rather than a restriction. Building a new `FilterGroup` that holds the old filter and the column filter as two children leaves the old filter's internal logic alone. I still need to confirm that a fresh `FilterGroup` defaults to And.

There is a second place where a column filter interacts with rights. When the column filter cannot be applied in SQL directly, the report calls `MoveToCte()` and filters afterwards. For a greedy report the filter conditions refer to the source columns, and those columns now live inside the CTE, so the outer filter no longer matches them. I plan to keep the report that `MoveToCte()` returns, mark it greedy, give it the current `Filter`, and reset the outer `Filter` to an empty group. The alternative is to remap each condition onto the CTE's output columns. That is more work, and it fails for conditions on fields the report never selects, which rights conditions usually are. Non-greedy reports in this path stay as they are.

For linked reports, the non-greedy branch keeps conditions on its own filters or on a filter of the same group, which it substitutes. Every other condition goes into `extractedFilter` and is passed down to the used reports. I need to check that permission conditions actually travel this way. Otherwise the used report's aggregate counts every endpoint, which matches the second symptom. I also want the comment to say plainly that everything except a substituted condition is passed down, so permission conditions reach linked reports.

The tests go next to the existing permission tests. The first one creates a tag, one endpoint carrying it, and one without it, with both names containing "colfilter". It builds a greedy report on `Endpoints.Name` with a Contains column filter and loads it for a user limited to that tag. Only "colfilter seen" may come back.

The second test stores two reports directly in `DbSchema.Reports` using `SerializeToXml` and `GetUsedReportsAsXml`. The used report groups by platform and counts endpoint names. The main report lists name and platform plus the count column, with a link from its platform column to the used report's platform column. Both endpoints share platform 7301 and only one is tagged. After `LoadReport` and loading the data as that user, the single row must read "linked seen 7301 1". A count of 2 would mean the rights never reached the linked report.